When an aperture macro outline contains circles or arcs (including full-circle arcs), their vertices always get the outline's line thickness, even when the outline is not a routed path. Filled, non-routed outlines should not pick up stroke thickness on these curved segments. Otherwise the rendered shape comes out wrong compared with how the outline is meant to be drawn.

In ApertureMacroDrawer, each outline segment is turned into polygon vertices. For a VectorCircle, and for a VectorArc whose centre angle from ArcMath.GetCenterAngle is 0 or 360000000000L, the code calls AddQuadVertices. For a partial arc it calls AddArcVertices. All three calls currently pass rect.SharedLineThickness without any condition. There is a routepath flag, probably meaning the outline is drawn as a stroked path rather than a filled region. When routepath is false, the curved segments still get stroke width, so filled shapes with arcs end up padded or distorted.

The fix is to pass routepath ? rect.SharedLineThickness : 0 at all three call sites, so thickness only applies to routed paths. I prefer a per-call conditional here over changing AddQuadVertices and AddArcVertices themselves, because the helpers may be used elsewhere where thickness should apply. The VectorLine branch that follows still needs a look to confirm it handles thickness the same way. A test should render a non-routed outline made of a full circle, a full-circle arc and a partial arc, and check that the vertices lie on the nominal geometry. The same outline with routepath set should still show the thickness.